The COM proxy classes in ECompositeViewer give their interop attributes as bare numbers: TypeLibType((short)2), ClassInterface((short)0), TypeLibFunc((short)64), and 0x40 elsewhere. A reader can't tell what these mean without looking them up. The attributes should say what they mean by name. The metadata they produce, and the DispIds, must stay exactly the same.

CAdEPlotPageProxyClass and its sibling proxy classes are ComImport coclasses. Each member is an extern InternalCall method dispatched by DispId. The attributes that describe each class to the type library are passed as raw shorts. Even the doc comment on _NotifyError has to explain that "TypeLibFunc 64" means hidden, which shows the number doesn't explain itself. The attribute constructors also accept the System.Runtime.InteropServices enums. So I can write TypeLibTypeFlags.FCanCreate for 2, ClassInterfaceType.None for 0 and TypeLibFuncFlags.FHidden for 64 (0x40). These are the same values, and the enums make them readable.

The main risk is picking the wrong enum member. FCanCreate must equal 2, None must equal 0, and FHidden must equal 0x40. Any other choice would change the emitted metadata. The DispIds, Guids and signatures don't change. I also update the _NotifyError comment so it names FHidden instead of 64. The other proxy classes use the same raw-number pattern, including the 0x40 hex form, and I change them all together so the code stays consistent. A test can check by reflection that each class's TypeLibType, ClassInterface and TypeLibFunc values are the same before and after the change.